When another plug-in places a large fixture against a wall through the facility placement API, the volume stays reserved until that caller releases it. Most callers never do, so claims from one day carry into later rounds in the same facility. A spot that is free again gets refused or pushed elsewhere. Reservations made through this API should last only for the round they were made in. A later day in the same facility should then offer the same spot to whoever asks the same way.

Today FacilityFeaturePlacementApi reserves the placed volume in FixtureReservationRegistry and leaves release to the external caller on despawn or session cleanup. The contract state that is reset between rounds clears a long list of run state, such as ContainmentWaveHunter, InteriorAnchorService and ShadowRaidContract. The fixture registry is not in that list, so any claim the caller forgets survives into the next round. Because the generated facility repeats, the same request on a later day runs into the old claim and cannot get the identical pose.

I'll add an internal Clear on the registry that drops every reservation, and call it from the round reset next to the other ResetRunState calls. That puts the reservation's lifetime on the round rather than on the caller. Trusting callers to release is the current design, and it is the thing that fails. The ids should keep counting rather than restart, so a handle kept from an earlier round can't match a new reservation and release it by accident. The API's doc comment and the inline comments about the caller owning release become wrong and need rewording to say the round reset drops the reservation.

For the test, I'll extract the route, confirm, start and wait-for-landing steps into a RouteAndLand helper so a test can land twice. After the first placement, the ship leaves and the test waits for inShipPhase. Then it lands again and requests with the same dimensions under a different label, and asserts the request is Ok at the same Position. The finally block releases both labels in case a run fails before the reset.